The search plugin's saved-filter restore code casts pair.DateTimeSpec to DateTimeSpecification before assigning it to filter.ComparisonValue. The cast does nothing and only adds noise. It should go, in line with a wider cleanup of needless casts in the UI plugins, without changing behaviour.

In two places in the search plugin, a loop looks for the pair whose Guid matches the filter's Guid ComparisonValue. It then puts (DateTimeSpecification)pair.DateTimeSpec back into filter.ComparisonValue and breaks. The cast is probably redundant: DateTimeSpec most likely already has that type. Before I drop it I still need to check the pair type's declaration. If DateTimeSpec were typed as object or a base class, removing the cast would drop a runtime type check that can throw, even though ComparisonValue appears to accept any object. But a cast that can fail would be doing real work, and I don't want to remove that quietly.

The two blocks are copies of each other, so I'm changing both the same way rather than pulling them into a shared helper. This pass is only about redundant casts, the same kind being removed in the ClipPlayer and services-controller plugins. A test should confirm that restoring a saved date filter still yields a DateTimeSpecification in ComparisonValue.